The menu tests repeat a hand-written dark-pixel count that post tests also keep privately. The drawing check passes with very little ink, so a nearly blank frame would still pass. The bad-input test also asserts more than the error message. Tighten and share this.

Today the frame-drawing test in MenuTests casts PictureBox1.Image to a Bitmap, samples every second pixel in each direction and counts the ones with brightness under 0.5. PostTests keeps a private Drawn function with the same loop. I want one copy, so I am moving it into the UI test module as a public Drawn and calling it from both classes. While doing that, I am raising the bar from more than 50 dark samples to more than 300. A real portal-frame drawing should easily clear that, and a frame with only a label or a stray line should not. The message text is no longer needed, so the assert becomes a plain count check.

In the bad-input loop, the test already checks that the only message seen is "データエラー|計算条件の入力が間違っています！". Asserting that no BarsVRCal3 form exists after Button6 is a side condition that the error message already covers, and it probably depends on how forms are found and closed. So I am dropping that assert and keeping the message check as the thing the test pins down.